The shop lets a player confirm a ruby or gold purchase, but nothing reaches the server and nothing comes back. The balance stays the same and no reward appears. Confirming a non-in-app product should send a buy request for that sale entry. The server's answer should then update the player's rubies and gold, record the rewards, and show the reward result panel, as other lobby purchases already do.

LobbyWebRequest already builds small argument dictionaries and sends lobby requests such as "collection/thema" through WebServer.Instance.StartWebRequest with the Lobby type. Its answer switch handles each endpoint by name, for example "purchase/inapp" parsing rewards. There is no request or answer case for buying a sale entry with currency. So when the OK/Cancel popup confirms a market product, there is nothing to call. I'll add a MarketProductBuy(saleId) method alongside the others that posts "market/buy" with an "id" arg. The confirm popup's MarketProductConfirm state can then pass the id from its JSON data.

For the answer, I'm treating the server as authoritative. I set ruby and gold straight from the response with ParseInt instead of subtracting the price on the client, which could drift. Then I parse "rewards" through RewardManager and open the reward result panel in Normal state with the Default box. A refusal, for example too few rubies, should probably come back through the existing error path and not reach this case; that still needs a look. A test should check the request body {"id":3}, the updated ruby and gold values after buying, and that a refused buy shows the server error text.